The fighter and enemy scripts spawn their hit, slash, fall, energy, charge and blood effects with an explicit cast to GameObject on every Instantiate result. The prefab references are already GameObjects, so these casts are noise. They are repeated dozens of times across controlador, controlador3, enemy, enemy6 and related scripts, and they hide any real type mismatch until runtime. I want every one of these spawn sites written without the redundant cast. Effects must still appear where and when they do now, and be cleaned up the same way, so the scripts are easier to read and keep consistent.

In controlador, each timed effect is spawned the same way. Instantiate is called with a prefab field, a Vector3 built from transform.position plus an offset, and a rotation taken from some prefab's transform. The result is cast to GameObject and stored in a handle such as psla, psla2, pcaido, pspoder, pspoder2, pspoder3, pecubriendo, psespada or pSangrepokita. Later, flags and timers (tiempogolpe, tiempocaido, tiempoa2, tiempoa3 and the rest) decide when each handle is destroyed. The cast is there only so the returned value fits into a GameObject field.

The prefab fields these calls pass in are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject, and the cast does nothing. It is repeated at every spawn site in this file and in the sibling scripts: controlador3, enemy, enemy6 and others that follow the same pattern. The cost is readability, and it also hides intent. A forced cast would accept a mistyped field and fail only when the line runs. Without it, the compiler checks the types.

I will remove the cast and leave each call otherwise as it is: the same prefab, the same position expression, the same rotation source, the same target handle. I considered switching to "as GameObject" or to local variables with var, but both are worse. "as" silently gives null on a mismatch, and the handles are fields read by the cleanup code, so they have to stay as they are. Calling the generic overload through type inference is the smallest edit that keeps the behaviour and makes the types visible.

The edge case is a prefab field that is not a GameObject. If one of sla, sla2, scaido, spoder, spoder2, spoder3, ecubriendo, sespada or Sangrepokita were typed as Object, the call would return Object and the assignment would fail to compile. If it were typed as Transform or a component, it would return that type instead. In both cases the build reports it, so I will check each field's declaration as I go rather than assume. Some rotation arguments look odd. The pspoder3 spawn uses spoder's rotation, and in controlador3 the pspoder2 spawn uses spoder3's. This cleanup does not touch them, and whether they are intended still needs a separate look.

The same edit has to be made in every script that shares the pattern: controlador3, enemy and enemy6, plus the other controller and enemy variants that probably carry identical spawn code. Doing them all together keeps the family consistent, so no copy keeps the old style and gets imitated later. It is also worth searching the project for any remaining "(GameObject)Instantiate" or "(GameObject) Instantiate" so none are missed. That includes any that might sit on a Destroy path or on enemy spawning.

For verification, the first check is that the project compiles with no new errors, since that proves every prefab field really is a GameObject. Behaviour should then be confirmed in play. Slashes appear after 0.2 seconds of tiempogolpe, the fall effect appears after 1.2 seconds of tiempocaido, and the beam appears after 0.5 seconds of tiempoa2 while energy still drops by 50. Charging still spawns pecubriendo once, and blood still appears one unit above the hit fighter. Each handle must still be destroyed on its usual timer, which shows the stored references still point to the spawned instances.